The recorder works out the distance between two positions on a body in three separate places: spotting a position jump between consecutive samples, choosing which buffered sample to drop when a track hits its cap, and deciding whether an impact counts as a direct hit on its target. Each copy builds the body-fixed points and handles an unknown position slightly differently, which makes the code noisy and the rules easy to let drift apart. I'd like one shared way of measuring that distance so all three checks read plainly and treat an unknown distance the same way. Behaviour should not change.

Today IsJump converts both samples to body-fixed vectors with BodyFixed.FromLatLonAlt and returns true only when BodyFixed.TryDistance succeeds and the distance exceeds (next.T − previous.T) × JumpMetersPerSecond + 1000.0. The cap-eviction code builds a `live` vector from `_active` once, then a static DistanceFrom helper computes each buffered sample's distance from it and ignores TryDistance's result entirely. The direct-hit check repeats the conversion inline, again requiring TryDistance to succeed and the distance to be no more than DirectHitMeters. That is three spellings of one calculation, two of which guard on the boolean and one of which doesn't.

I want a single private static helper that takes two lat/lon/alt triples and a radius and returns the distance. The reason I can drop the boolean is that an unknown distance should come back as NaN, and NaN fails both `>` and `<=`. So "TryDistance && meters > limit" and "meters > limit" give the same answer, as do the two direct-hit forms. That only holds if TryDistance really writes NaN into its out parameter when it fails, rather than leaving it at zero. I still need to check that in BodyFixed, because a zero would flip the direct-hit test to true for an unknown position. I'll state the NaN contract in the helper's doc comment so later callers know comparisons are the way to handle it.

I could keep the separate vector-based DistanceFrom and just reuse it, since it already takes a precomputed vector. But that still leaves IsJump and the direct-hit check building vectors by hand. Taking raw coordinates lets all three callers pass what they already have. For eviction, the helper is wrapped in an instance method, FromActive, that supplies `_active`'s coordinates. It is only reached after the existing `_active == null` early return, so dereferencing `_active` there is fine. The trade-off is that the active vessel's body-fixed vector is now rebuilt for every buffered sample instead of once. That is cheap trigonometry on a buffer capped in size, and I accept it for readability.

Edge cases to keep intact: IsJump must still return false when body is null, which I fold into a `body != null &&` short-circuit. The direct-hit check keeps its earlier null checks on the target and its mainBody before touching the radius. In eviction, a NaN distance is passed to TrackCapPolicy.FindFarthestEvictable just as before, since DistanceFrom already ignored the boolean. How that policy ranks NaN is unchanged by this work.

Nothing outside these methods needs editing. The helper is private, and the removed DistanceFrom had no other callers that I'm aware of, though I'll search the file to confirm before deleting it.

A test should pin down the equivalence. A jump is reported only above the time-scaled threshold. Exactly at DirectHitMeters it is still a hit. Any case where either position cannot be measured must produce neither a jump nor a direct hit. Also, eviction of the farthest evictable sample must still pick the same index as before for a representative buffer.